Before starting an edit session on a SQL Server table or view, the add-in needs to know whether the current user can actually edit it. The SQL Server data source gives no answer of its own, so editing can fail partway with a permission error instead of being refused up front. I want the check to return false, with a readable reason, when a view cannot take inserts, updates and deletes, or when the user lacks INSERT, UPDATE or DELETE on the object or UPDATE on any column. The reason should list each missing right.

The SQL Server provider has no override of IsUpdatable, so the editing code gets no SQL Server-specific answer to whether an object can be edited. Permissions and view updatability both matter here. A user can hold SELECT but not INSERT. A user can be denied UPDATE on one column while holding it on the table. A view that joins two tables rejects most writes unless INSTEAD OF triggers handle them. The caller needs a yes or no before editing starts, and a reason it can show.

The guards come first, and they follow the conventions used elsewhere in this class. A null Connection reports Resources.ErrorNoDatabaseConnection. An empty object name reports ErrorNoObjectName. An empty schema falls back to _userDefaultSchema. If the connection is still not open after OpenConnectionInternal, the reason is ErrorOpenDatabaseConnection. I record the connection state at entry and close the connection in finally only if it was closed when I started, the same way BulkImport does. In catch I rethrow when _dbTransaction is set, so a caller inside its own transaction can roll back. Otherwise I return false.

ObjectExists(ObjectTypes.Table, ...) tells me whether the object is a table. Anything else I treat as a view and run one scalar query against the catalog. The view passes if sys.sql_expression_dependencies shows exactly one distinct referenced user table or view. It also passes if INSTEAD OF triggers on it cover all three trigger event types 1, 2 and 3, which are INSERT, UPDATE and DELETE. Otherwise the reason is "View <qualified name> is not updatable." I considered INFORMATION_SCHEMA.VIEWS.IS_UPDATABLE, but SQL Server's value there is probably not a reliable guide to whether writes succeed. A trial write inside a rolled-back transaction would tell me more, but it would touch data and interfere with a transaction the caller already holds. The single-base-table rule is a heuristic. It accepts some views SQL Server would still refuse, such as those with aggregates, and that is a limitation to document, not to hide.

Permissions come from one query built on HAS_PERMS_BY_NAME with QUOTENAME-qualified names, so odd identifiers work. Row 0 is the object itself and checks UPDATE, INSERT and DELETE. The remaining rows are the columns and check only UPDATE, since INSERT and DELETE are not column-level rights in this sense, so those rows carry 1 for both. I wrap every call in ISNULL(...,0) because HAS_PERMS_BY_NAME returns NULL for things it cannot resolve, and I want that counted as a missing right. Only failing rows come back, ordered by attnum, so the object comes first. Each missing right becomes "ACTION\tname". The header is ErrorObjectPermission for one line and ErrorObjectPermissions for more than one. The schema and object names go in as parameters, not inline text.

Other things need a look. The resource strings ErrorNoObjectName, ErrorObjectPermission, ErrorObjectPermissions and ErrorOpenDatabaseConnection must exist in Resources. This file needs System.Linq, System.Collections.Generic and the DataRow Field<T> extension available. Another file is adding a Field alias for ArcGIS.Core.Data.Field, so I should confirm row.Field<bool> still resolves to the DataRow extension and does not clash with that alias.

The tests should cover these cases:
- A table with full rights returns true and an empty reason.
- With UPDATE denied on one column, the result is false and the reason contains "UPDATE\t<column>" under the singular header.
- With INSERT and DELETE both revoked, the reason uses the plural header and has both lines.
- A view over two tables with no triggers fails with the view message.
- The same view with INSTEAD OF triggers for only two of the three events still fails, and with all three it passes.
- The connection is left closed when it started closed.
- An error inside an open transaction propagates instead of returning false.